The particle system runs its debug tests on the first update by default, and again every time InitialCapacity changes. They should run only when someone asks for them. Separately, after drawing, the vertical scale keeps the last particle's value, which distorts whatever is drawn next.

Right now run_debug_tests means "the tests have already run". Because update() checks !run_debug_tests, the tests fire whenever the flag is false. That is the case on the first update, and it is the case again after every InitialCapacity assignment, since the setter clears the flag. So ordinary use pays for the tests, and pays again on every capacity change. I'm inverting the meaning so a set flag means "run once". update() runs the tests only when the flag is true and then clears it. The setter's clear now suppresses a pending run instead of triggering one, and I'm rewording both comments to match. I still need to check where the flag is declared and anywhere else it is set, so that its default is false and any opt-in sets it to true under the new meaning.

The reset after drawing assigns g.ScaleX twice and never resets ScaleY. The second assignment should be ScaleY. Tests should confirm that the debug tests don't run by default or after a capacity change, that they run exactly once when the flag is set, and that ScaleY is 1 after drawing.